Every protobuf message class in the DataResponsePB namespace implements IExtensible, but its GetExtensionObject returns null. Any field whose tag a class does not declare is therefore thrown away when a message is decoded. Re-encoding that object then leaves the field out. When the server adds fields the client does not know yet, those values are lost as soon as the client decodes and passes data along. Each message class should keep such unknown fields across a decode and re-encode, so newer server data survives intact.

Each message class already declares a private IExtension field named __pbn__extensionData, and each implements IExtensible.GetExtensionObject(bool createIfMissing). The method ignores both. It always returns null, whatever createIfMissing asks for. protobuf-net needs an extension object to hold tags it cannot map to a member, so with null it has nowhere to put them. It drops those fields on read and has nothing to write back. The doc comments on these methods describe exactly that loss, which makes it look like a placeholder rather than a deliberate choice.

The fix is to hand the backing field to protobuf-net's helper, Extensible.GetExtensionObject(ref __pbn__extensionData, createIfMissing). It creates the store only when createIfMissing is true. Otherwise it returns what already exists, possibly null. This is better than writing a custom IExtension, because the field is already declared for this exact pattern and the helper handles the lazy creation. One class also qualifies its IExtension return type with global::ProtoBuf, so there I write global::ProtoBuf.Extensible to match its style. The old comments become false, so I replace them with a short note that unknown fields are kept in the extension data. This has to happen in every file in the namespace, not just one, or behaviour will differ by message type.

Edge cases: an object decoded without unknown tags should still have a null store, because the helper only allocates when asked. Objects built in code should serialise exactly as before. A test should decode bytes containing an extra, undeclared tag into one of these classes and re-serialise it. It should then check that the extra tag's bytes come back out, and that the declared fields still round-trip unchanged.